Copying a trade account on the settings page breaks when an open window, such as an order ticket, is listening to that account's login for changes. The copy should succeed no matter who is subscribed, so users can edit account settings while tickets stay open.

A TradeAccount points back to its login through Parent, and the login exposes a Changed event that windows subscribe to. A ticket hooks that event with a lambda that captures the form. My guess is that Copy clones deeply and follows Parent into the login, then into the Changed invocation list, and reaches a Form it cannot clone. If the copy works without a listener, the handler is probably the cause. That still needs a look at how Copy is built. I would rather keep the event and its subscribers out of the clone than make every window unhook before the settings page copies. A copied login should not carry the original's listeners anyway.

The test should follow the real setup. It builds a login with SiteID FEED, adds an account DEMO1 with Parent set and listed in Accounts, creates a Form, and subscribes a handler that writes the form's Text. Then it asserts that Copy() returns an account whose AccountID is DEMO1. It should fail today and pass once the event is skipped during copying.